The battle test's losing case stops too early. It only shows that the player's level 20 party loses to a level 60 enemy party. It never checks the opposite gap, a weak player party against a stronger enemy. A weak party beating a much stronger one would go unnoticed, so the test should cover that case as well.

At present the test first runs a colosseum battle with Simulate and checks that the battle replays the same way, with the same history and result. It then calls Simulate(60, true, out win) and asserts that the level 20 party loses. That only checks a stronger enemy beating the existing party. It says nothing about a low-level party of the player's, which is where a bug in level scaling on the player's side would show up. Rather than raise the enemy level further, I'll replace the party. For each of the five slots I add a level 1 hero through GlobalData.Instance.UserInfo.AddOldHero, built with LocalDefine.AddDetailHero from the Hero helper with ids 9300 + slot. I then assign it with group.SetHero, marking slot 0 as the leader.

The ids 9300+ probably need a look so they don't clash with heroes the earlier setup already registered. Then I run Simulate(20, true, out win) and assert a loss with a message naming the level 1 party against level 20. The swap comes after the replay checks, so those checks still run on the original party. The level 60 check goes away with the swap.